Resolving the current session should look up the logged-in user's row in Sys_Users by user ID and read the tenant from it, whatever the current tenant context. Today that lookup is tangled with the framework's automatic tenant handling. The session should also be wired up only where it is registered on purpose.

CalrivexSession<TUser> takes the user ID from the login credential and reads the user, including TenantId, from Sys_Users through IRepository<TUser, long> inside a unit of work. UserBase and RoleBase implement IMayHaveTenant, so ABP's MayHaveTenant filter applies to those queries. That filter gets the tenant from the session, and the session gets the tenant from that same user query. This probably causes a circular dependency or a filtered-out user. The session is also marked ITransientDependency, so ABP's convention registration picks up this open generic on its own.

I'll drop IMayHaveTenant from both base classes and keep the TenantId property, so the data and schema don't change. Any code that relied on automatic tenant filtering of users or roles needs a look, because it now has to filter explicitly. I'll also remove ITransientDependency. The module then has to register ICalrivexSession with a concrete TUser explicitly, probably elsewhere in the project. Tests should check that the session resolves the correct TenantId for a tenant user when no tenant is set in the ambient context, that host users get a null TenantId, and that the container returns the intended session implementation.